Across the BookReader nodes, several locals and parameters have names that say nothing about what they hold. Examples are a boolean `b` passed to `SetDisabled` and `OnLinkEnd`, an array of split frame values called `params1`, a `RectTransform` called `tt`, and a parent-node lookup called `bigFailNode`. This makes the option-button, link-card and PK-audio code hard to read and review. The names should state their meaning so the next maintainer can follow the logic without tracing every use. Behaviour must stay exactly the same.

In the option-button class, the frame source string is split on commas into `params1`. Index 0 is the frame image path passed to `AddUIImage`. Indices 1 and 2 are parsed as floats and passed to `GetImageData`. The frame's rect is held in `tt` and handed to `GetCenterData`. `SetDisabled(bool b)` stores the flag, sets the button's `interactable` to its negation, and logs it. None of these names say what they carry, so I'm renaming them to `frameParams`, `frameRect` and `isDisabled`. The other files have the same problem: `OnLinkEnd`'s `b` really means whether the link matched, and `PKModel` with its `bigFailNode` variables notifies a parent or grandparent `PKSelect` that time is up.

This is purely a rename. Every renamed identifier is either a local or a parameter. The one exception is the private `PKModel` method, whose two callers are in the same class. None of it reaches public call sites, because callers pass arguments by position. I'm keeping structure, logging text and ordering untouched and only aligning names in the sibling classes. The log string still prints "OptionButton SetDisabled=" followed by the value, so anyone grepping logs sees no difference.

The edge cases are the same as before. `frameSrc` is still split only when it contains a comma. Parsing indices 1 and 2 can still throw if the string has fewer fields. That behaviour is unchanged by a rename, and I won't alter it here. A test only needs to confirm that it compiles and that behaviour is unchanged. Disabling an option button should still make it non-interactable. A link result should still play the success or fault audio and score the same way. A PK audio clip should still call `OnTime` on its parent or grandparent `PKSelect` when it ends.